Two things go wrong when a bundle asset outlives its delayed unload. First, a bundle still held by a reference when the delay expires is never unloaded once that reference is released. Second, reloading an asset instance that was already unloaded leaves it in a state where it is never unloaded again. Bundles should always be freed once nothing holds them.

Today the RefCount setter only stores the value. The delayed cleanup in DestoryAssets is the one that decides whether to unload, so when it runs while RefCount is above zero it backs off. Nothing brings it back once the count drops to zero, and the bundle stays loaded for good. I'll have the setter call DestoryAssets on every change. That way letting go of the last reference starts the unload that was held back. This probably depends on DestoryAssets checking the count and its own flags, and I should confirm that. The alternative, polling from the manager, seems heavier than a setter hook.

On reload, BeginLoad drops www without disposing it and leaves loaded set. The reset path also leaves destroying and loaded alone, so a second load cycle never unloads again. I'll make Dispose null out www, call it from BeginLoad, and clear loaded and destroying on reset. Tests should pin down two things. A held bundle unloads after its reference is released and the delay passes. An unloaded bundle that is loaded again unloads again.